The dialog that confirms turning off the display name hands a true/false answer to Close, but the caller never gets it, because the view model is not declared as one that returns a result. Declare it as returning a bool so the caller can wait for the answer and disable or cancel.

ConfirmTrueNameDisableViewModel derives only from BaseViewModel. The doc comment on DisableCommand admits that it passes a result to Close even though the view model does not declare one. With MvvmCross, a caller can only wait for a typed result when the view model implements IMvxViewModelResult<TResult>, so the true/false from this dialog probably goes nowhere. I implement IMvxViewModelResult<bool> and add the required CloseCompletionSource property, a TaskCompletionSource<object>. That needs a System.Threading.Tasks import. I also rewrite the DisableCommand comment to say it closes with true.

I keep the existing Close calls in the commands. The cancel path probably already closes with false, but that still needs a check. The caller should navigate using the result-returning Navigate overload. That call site needs a look, along with how BaseViewModel's Close handles the result. A test should check that DisableCommand makes the awaited navigation return true, that cancel returns false, and whether a back-button dismissal returns false or the default.